The bushfire loss calculation opens a database connection for each batch of exposures and never closes it. An exception while reading features, fires or sampling damage also leaves it open. On large portfolios, or runs with many batches in parallel, open connections pile up. I want the connection always released when the batch finishes, whether it succeeds or fails, matching the other hazard calculators.

In the bushfire CalculateLosses method, I get a ConduitBase from Conduit.GetConduit() and then loop over the exposures. For each one I load its features, skip it if the feature set is NoLoss, fetch fires with RetrieveFires, count exposures with no event, set the "within_ba" categorical feature and call _damage.Sample for each event. Nothing afterwards closes conn, so every call leaks a connection. If RetreiveFeature, RetrieveFires or Sample throws, the connection is stranded as well.

I'll wrap the whole loop in try/finally and call conn.Close() in the finally. The flood, quake and cyclone calculators are getting the same try/finally around their Close call, so this keeps them consistent. A using block would also work, but I'd have to check whether ConduitBase is disposable and whether disposing it matches Close, so I'll stick with explicit Close. The early continue on NoLoss stays inside the try and needs no special handling. The loop body itself doesn't change.

A test should check that Close runs exactly once after a normal batch, including one where every exposure is NoLoss or has no events. It should also check that Close still runs when Sample or RetrieveFires throws, and that the exception still reaches the caller.